The path-mesh navigation code has leftover debugging scaffolding in the path-entry and path-choice routines. They collect node names into a list and build a "PATHS: …" string that nothing ever reads. One routine also fetches the object's circle colliders into an array it never uses. All of this runs on every call, and it clutters the logic and raises unused-variable warnings. The wanted outcome is for both routines to do only real work and leave movement and path selection unchanged.

In EnterPath and ChoosePath, each pass over paths does two things. It appends a direction vector to dirs, and it appends a node name to names. Afterward a dstring is built by concatenating those names, and it is never logged, returned or compared. In EnterPath the name added is always node.name, which would not even say which neighbour was meant. ChoosePath also calls GetComponents<CircleCollider2D>() into collList, and nothing uses that array. The real work depends only on dirs, control_p, control2_p and GetConnectedPaths, so these leftovers look like debugging that was never removed. They cost allocations and string building on every call, which probably happens often during movement.

I am deleting names, the dstring loops and collList outright rather than turning the string into a Debug.Log. Nobody reads that output, and wiring up logging would add noise in a hot path. The Debug.DrawRay calls in EnterPath stay because they draw the direction vectors, not the names. The order and contents of dirs must stay exactly the same, since later index-based logic probably pairs dirs with paths. So I only remove the names.Add calls and leave the if/else-if branches and their dirs.Add lines as they are. Removing the GetComponents call has no side effect to preserve, because it only reads components.

Other scripts have the same kind of dead locals, such as an unused Bounds in BasicPlatform, and I am cleaning those up in the same pass. A test should pin down that, for a fixed node layout and control vector, both methods return the same PathMesh2DScript as before. That includes the early null return when the player node is closed and pathMesh is null.